When the launcher opens the order details for a simulator, the customer name, email, licence key and order number are read from the registry. If nothing is stored for the selected simulator, they are taken from the other MSFS version. Right after loading, though, all four boxes are overwritten, so users never see the details they already entered. They are asked to type them in again even though they are stored. The fields should keep whatever was loaded. The check for whether the other simulator is installed should also read clearly in the code.

In the current method, the code first loads the details into CustomerNameBox, EmailBox, LicenseKeyBox and OrderNumberBox. It then calls LoadOtherSimulatorOrderDetails. That helper fills the boxes from the other MSFS variant's registry key, but only when LicenseKeyBox is still empty and that other simulator is installed. After this, four assignments still run unconditionally inside the try block. Each sets one of the boxes to the result of GeneratedInternalTypeHelper.b, called with string.Empty, the integer 1 and an unreadable string argument. Whatever that call returns, it replaces both the primary load and the fallback load, so all of that work is wasted.

The fix is to drop those four trailing assignments so the loaded values stay in place. I don't want to move them earlier or guard them with a condition. The earlier steps already handle the "nothing found" case by leaving the boxes as they are, so an extra reset would just add another path that could clobber good data.

In LoadOtherSimulatorOrderDetails, the installed check is written as MsfsSimulator.dgf() and Msfs2024Simulator.dgf(), and what dgf means is unclear at the call site. From how it is used, it decides whether the other simulator is present before its registry key is read. I'll call it as IsInstalled() instead. That means the simulator type has to expose a method under that name, and any other callers of dgf still need a look so they stay consistent. Nothing else about the two branches changes: they keep the same conditions on LicenseKeyBox.Text and GetSimType(), and build the same registry paths.

Tests should cover four cases. First, details stored for the selected simulator appear in all four boxes after loading. Second, with MSFS2024 selected, no stored licence key, and MSFS installed, the boxes show the MSFS details and those values survive to the end of the method. Third, the mirror case with MSFS selected and MSFS2024 installed behaves the same way. Fourth, when the other simulator is not installed, no fallback read happens and the boxes are left as the primary load produced them.